Several spots that clone prefabs still cast the result of Instantiate to GameObject, or to the requested type, even though the generic overload already returns that type. The extra casts add noise and hide mistakes. Cloning code should read cleanly and stay strongly typed.

In AvatarMesh, the two places that clone bind objects call UnityEngine.Object.Instantiate on holder.bindObjects[i].bindObject and follow it with "as GameObject". One is the code that fills desc.binded[i], and the other refills binded.Value.binded[i] when the entry is null. If bindObject is typed as a GameObject, which the assignments suggest, the generic Instantiate<T> already returns a GameObject. The "as" then does nothing, except that it quietly turns a type mismatch into a null. Dropping it lets the compiler check the type. It does not change what happens at runtime, because on a GameObject result the "as" is a no-op and nothing else changes.

The same cleanup applies to CutScene, BundleManager, AvatarShadowMesh and AvatarShadow. AvatarShadow uses a hard cast after "obj as GameObject", and BundleManager's generic call also relies on T being inferred. If bindObject's declared type is not GameObject, this will not compile, so I need a build to confirm the fields' types. There is no behaviour to test beyond that the cloning still works.